Calls to ShowAcquireImage through the ICommonDialog interop interface do not land on the right COM method. The interface's declared method order has to match the dialog's real vtable layout so that acquiring an image invokes the intended method rather than a neighbouring one.

ICommonDialog is a ComImport interface, so the runtime maps its methods to vtable slots in the order they are declared. Today ShowAcquireImage is the first member, but its DispId is 2, which suggests the COM dialog has another method ahead of it. Because nothing occupies that earlier slot, the call probably goes one slot too early, and every later member is likely shifted the same way. The fix is to declare a placeholder method first, named _VtblGap1_1 (an odd name whose meaning is unclear). It only reserves the position and is never called. I prefer this to declaring the full preceding method, because nothing in the project needs to call it.

Adding a member to the interface breaks every class that implements it. The class that finds no scanner or camera, and so never acquires an image, needs an empty explicit implementation of the gap method. I still need to check whether any other implementers exist. A test should confirm that this class still compiles against the interface and that ShowAcquireImage keeps its current behaviour of acquiring no image. The ordering of the later methods also needs a look against the real vtable.